Id allocation rules (string names like "{type}s-{n}", int/long numbers, Guids, tiny types) live only inside the in-memory document store, and the shared id allocator borrows them by building a throwaway store. Any other key source cannot reuse them. Ids should come from one place, numbered per table, so every store hands out the same shape.

Today InMemoryDocumentStore.AllocateId asks storage.NextId(typeof(TDocument)) for a number. It then builds the name from typeof(TDocument).Name plus "s-" and the number, and switches on TKey to return a string, int, long, Guid or TinyType, or throws NotSupportedException. IdAllocator just constructs a store per call to reach that code, with a sync-over-async GetResult for the non-async path. I want the rules in IdAllocator instead, taking a document type and key type. It draws numbers from a key allocator by table name, and the table name comes from a provider that for now returns the type name. So the produced ids keep their current form, and the store's AllocateId becomes a one-line delegation.

The store passes its storage into the allocator's convenience constructor. The storage probably has to implement the key-allocator interface with NextId(string), replacing or overloading today's NextId(Type). That still needs checking. Guid keys still consume a number, as before. Tests should pin that ids from the store and from the allocator share one sequence per type, the exact "Names-1" string form, the tiny-type wrapping, and the exception for an unsupported key type.